The state-dump console command does more work than it needs to when it lists visible UI panels. It looks up each canvas by name twice, and it gathers and joins the text of every animated panel, including hidden ones that are never printed. The output should stay exactly the same, but the command should avoid this wasted lookup and text work and be easier to read.

Right now the command loops over the names "Canvas" and "tooltipCanvas". For each name it calls GameObject.Find once to check that the canvas exists, then calls it again to get its GEAnim children. For every GEAnim it joins the non-empty Text strings with " | " before checking a.shown, so hidden panels pay for GetComponentsInChildren<Text> and string.Join and then get thrown away. The loop variable is also a string named canvas, which makes the body read as if it were the object.

I'll rename the string to name and find the GameObject once into a local canvas, then continue if it is missing. Inside the loop I'll skip GEAnim entries that are not shown before building the text. I'll keep the same print condition, texts != "", and the same line format, a.name + ": " + texts, so output doesn't change. That covers a missing tooltipCanvas, hidden panels, and shown panels whose texts are all empty, which still print nothing. The card listing and the quality/camera lines after the loop stay as they are. A test should check that the dump output is identical before and after in three cases: with tooltipCanvas absent, with hidden panels that contain text, and with shown panels that have only empty Text.